The flak cannon code, along with the game manager, flak battery, airplane and scene-transition code, is full of bare numeric literals: sprite sizes like 90, 15×96, 30×96 and 96, a two-second reload, and bullet speeds of 2360 and 4720. Nobody can tell what these numbers mean, and the same values are repeated across classes, so changing something like the radar cell size means hunting through several files and hoping nothing is missed. Gameplay tuning values and layout sizes should come from one shared, named source so they stay consistent and can be adjusted in one place. Game behaviour must not change.

Right now SP_DefaultFlakCannon sets its sprite sizes with inline literals. The crosshair is 90×90, the default and fast bullets are both 15×96, the HE bullet is 30×96 and the explosion is 96×96. In the fire path the reload time is the current play time plus 2.0f. Flight time is the distance from the battery to the aim point divided by 2360 for default and HE rounds, or 4720 for fast rounds. The explosion size is reset per bullet type to 96×96, or 96 × 2.5 for high explosives. The code already uses a shared static data holder, Common_StaticData.MiscellaneousGameSizes, for NO_COORDS and the screen-position helpers, so the natural move is to finish that job and pull every remaining magic number into the same place.

The 96 that sizes the explosion is the same 96 the game manager divides by to get a radar column. It is the width of one radar scope cell, and the explosion is meant to cover exactly one cell, or two and a half for HE. I'll reuse a radar-scope cell-size constant for the explosion instead of adding a separate "explosion size" constant. That way the explosion stays tied to the grid if the grid is ever resized. The 2.5f multiplier for HE stays inline, because it is a relation between two sizes rather than a size of its own.

Sizes and timings are separate concerns, so I'll put the reload time and the two bullet speeds into a timings group next to MiscellaneousGameSizes. I'll name each one with its unit, seconds or coordinates per second, so it is clear that the speed is a divisor in the flight-time formula. The crosshair gets its own size constant. The default and fast bullets share one pair of X/Y sizes because their values are identical today, and the HE bullet gets its own pair. I'm not merging the HE and default Y sizes even though both are 96, because they describe different sprites and could diverge.

The other files follow the same plan in the same step, each using the shared holder. The game manager has the life count, the 0.4 s tap window, the sweep line endpoints and Y coordinate, the cell size and column count in RadarSweepPosition, and the click Y bounds. The flak battery has its 180 deg/s rotation divisor. The airplane has its 90 size, the 15-column spawn range, and the 0–4 switch cases, which become named courses. The transition handler has its wait time and the "MainMenu" scene name. All of these constants, except the airplane courses, which live in SP_AirplaneSquadron.AirplaneCourse, need to exist in Common_StaticData with exactly the current values, or the build fails.

One subtle point is types. The game manager does integer division with pos / 96, so the cell-size constant probably has to be an int to keep that truncation. Where it feeds into a Vector2 here it is widened to float implicitly, which gives the same 96.0f. The airplane switch on Random.Range only works if the course values are const ints usable as case labels, with MAX_COURSE as the exclusive upper bound of 5.

A test should pin down the values the constants replace. The crosshair should be 90×90. The default and fast bullets should be 15×96 and the HE bullet 30×96. The explosion should be 96×96, or 240×240 for HE. A firing should reload two seconds later, and flight times should equal distance/2360 for default and HE rounds and distance/4720 for fast rounds. RadarSweepPosition should still return -1 outside columns 0 through 14.